When a procedure's parameters are typed into the edit screen's parameters grid, a click in the grid's new row can leave an extra blank parameter, which gets saved with the procedure. Saving should keep only the parameters the user actually filled in. Otherwise running the procedure later, where it asks for its parameter values, sees an empty extra parameter.

Today Save walks every item in m_Parameters, sets its ProcedureId to the new id, saves it through CLS_ProgramParametersBAL, and then copies the whole list into ProgramParametersInfo. The grid is bound to that list, and a click in its new row adds an item even if nothing is typed there. Under Mono that blank item survives, so an empty parameter is stored and handed back to the caller. I'd rather filter at save time than fight the grid's binding behaviour. That binding may differ by platform, and the save point is where the intent is clear. I keep only items whose Name is not null or whitespace. The same filtered list feeds both the saves and ProgramParametersInfo, so what is stored and what is returned agree.

A test should type two parameters cell by cell in the grid's new row, each after a click there, then press OK. It should then run the procedure from XEBD140010 and check it executes with exactly those two values.